The data tests check the path and formation files twice. One pair of tests parses the raw text out of StreamingAssets, and the bundle-loading test only checks that each file produced some entry. Nothing confirms that the paths and formations the game actually loaded are sound. For example, nothing checks that a loaded path crosses the screen or that a formation's points refer to a path and fish that were really loaded. The checks should run against what the loader holds after startup, and the test should fail on empty data. The loading-scene test also repeats its own startup boilerplate instead of using the suite's shared way of reaching the login screen.

Right now `EveryPathCrossesTheScreen` reads each `path_` text file with `ReadTextAsset.ReadPath` and checks two things. At least three points must be `OnScreen`, and the first and last points must both be off screen. `EveryFormationPointHasItsScenePathAndFish` builds a `Shape` straight from each `shape_*.txt` and checks that a `4_<iPathID>.txt` file and a `Fish<iType>.prefab` file exist on disk. Separately, `AssetsLoadCtrLoadsEveryBundle` runs the real `AssetsLoadCtr`. For paths and shapes, though, it only asserts that `s_dtyPaths` and `s_dtyShape` contain a key per file.

The weakness is that the content checks never touch what the game uses. If the loader parsed a path differently from `ReadPath`, the file tests would still pass. The same holds if it dropped a shape's points or failed to register a fish prefab under the name a formation asks for. The file-existence check for a fish prefab also says nothing about `s_dtyFishPrefabs`. Since the loader test already brings everything into memory, the stronger check is to run the same assertions there.

So I'll fold both tests into `AssetsLoadCtrLoadsEveryBundle`. For each path file, I take the list from `s_dtyPaths` under the file name and apply the same screen-crossing rules. For each shape file, I take the `Shape` from `s_dtyShape` using the number after the `shape_` prefix. I assert it has points, and for each point I require `s_dtyPaths` to hold `"4_" + iPathID` and `s_dtyFishPrefabs` to hold `"Fish" + iType`. Each message names the shape file plus the missing path or fish id, so a failure points at the right record. I'll also update the doc comment to say what the test now covers.

I could keep the file-based tests next to the strengthened loader test. But they would then only duplicate the loader test's work without checking anything it doesn't, so I'm dropping them. There is an edge case in the lookup. Indexing `s_dtyPaths` and `s_dtyShape` directly, instead of asserting `ContainsKey` first, turns a missing entry into a thrown exception rather than an assertion tied to `sFile`. That still fails the test and should name the key, which I accept. I keep `Assert.NotEmpty` on both file lists so a missing asset folder can't make the loops pass vacuously. The `OnScreen` and `Files` helpers remain in use, so they stay.

In `LogonGoesThroughTheLoadingSceneToTheHall`, the session currently starts with `new PlayerSession(("PLAYER_QUDAO", "0"))` followed by a blind `wait 1` before clicking the WeChat login button. The other test classes are moving to shared session helpers, and I'll switch this test to `PlayerSession.AtLogin("0")`. That helper probably waits until the login scene is up and settled, so the fixed wait goes away. I still need to look at the helper to confirm it waits for the login scene and not only for the process to start. The click happens immediately afterward, and the test watches for `Loading scene 2`.

What the tests must pin down: every path the loader holds enters the screen, stays on it for at least three steps, and leaves again. Every formation point names a type-4 path and a fish prefab the loader actually registered. Neither list of asset files may be empty. The logon test still has to see the loading scene between login and hall, now starting from the shared login-ready session.